The locked Big Bang button text, "Big Bang unlocks at [num] pending fossils", reads wrongly when the number is 1 ("1 pending fossils"). The boss results labels, "Boss player won/lost", also read like placeholders. Players should see natural wording, such as "You won!".

The ButtonPrestigeLocked text puts the [num] placeholder right before a plural noun, so any count of 1 produces broken grammar. The localization test fills it with 50, which hides the problem. I could add singular and plural variants of the string, but the simple Get-then-Replace flow the tests use suggests there is no plural support to hook into. Rewording so the number stands alone after a colon, "Pending fossils needed for Big Bang: [num]", reads correctly for any count without extra machinery. Translations of this key probably need the same rewording, and that still needs a look.

In the test, I switch the filled value to 1 so the singular case is pinned and would catch a return to the noun-after-number form. The test's existing check that no text is just its key split into words still has to hold. The boss dialog's resultsLabel strings get player-facing wording, "You won!" and "You lost", and the boss reward tests must expect those exact strings.